The weighbridge capture code has some needless clutter. The capture routine copies the `Parser` property into a local variable for no clear purpose. The "no valid parsed weight" error message wraps a value in redundant parentheses. The port-draining helper stores `BytesToRead` in a temporary before allocating the read buffer. The options class carries unused usings and hard-coded serial defaults. I would like this tidied so the code is easier to read, with no change in capture behaviour.

The capture loop copies `Parser` into a local once, before the port opens. It then passes that local to `TryAcceptReading` twice: inside the polling loop and again at the timeout boundary. The local exists only to name the property. I'll pass `Parser` directly at both call sites. One subtlety: if `Parser` can return a different instance on each access, or be reassigned during a capture, the two calls could now see different parsers. I should check that `Parser` is a plain, stable property before relying on this.

The exception message concatenates a literal with `WeighbridgeWeightReading.Unparsed().Status`, and the parentheses around that operand change nothing, so I'll drop them. The message text itself stays the same. In `DrainPort`, the `chunk` temporary only feeds the array size. I'll allocate `new byte[port.BytesToRead]` inline. `BytesToRead` is read once for the `while` check and once for the allocation, just as before. The existing `count <= 0` break still handles a short or empty read.

In the options file, I'll remove the unused usings, which appear to be `System`, `System.IO.Ports`, `LogManagerExt` and `Newtonsoft.Json`. I'll replace the literal baud and data-bit fallbacks with the named defaults on `WeighbridgeSerialSettings`. I still need to confirm those constants hold the same values as the literals, 2400 and 8, so the configuration fallbacks don't shift. Tests should pin that defaults without app settings still give those values. They should also confirm that a capture fed a stable frame still succeeds, both within the deadline and at the timeout boundary.